The item report no longer builds against the current data model. It still reads members that PhoneCallRecord and CallSchedule do not offer under those names: the parent's detail list, the product and brand codes, the schedule's source batch, and a set of pack, price, discount and invoice figures. The report should produce the same table from the model as it stands now: the same columns, ordering, skipping and line numbering, and the same default-comment rule, just fed from the current members. Until then, the report cannot be generated.

The report's build method returns Nothing when there is no parent source or when the parent's collection is Nothing. Otherwise it walks the records in a sorted order and numbers the rows from 1. The numbering only advances when a row is actually added, so skipped records leave no gaps. Create_Row refuses to build a row when the schedule, the table or the schedule's linked record is missing. It fills the identity columns from that linked record. The address gets a fixed prefix only when it has at least one character and is an empty string otherwise. Eight numeric columns come from the schedule itself, and the comment column falls back to a default text under one condition. All of that logic is fine. The problem is that most member names it touches belong to a vocabulary the model no longer uses.

The cause, as far as I can tell, is that the model was renamed. PhoneCallRecord's parent now exposes Items rather than Details, and the sort keys are Reference and Prefix. CallSchedule links to its record through Record rather than Source_Document_Batch. Its figures are now OriginalCount, OriginalTotal, NewCount, NewTotal, ModifiedCount, ModifiedTotal, Offered and OfferedTotal, and the comment flag is HasComment. The grouped report base is being moved the same way, to PhoneCall, Level and StartSlot. So I'm treating this as one consistent rename across the reporting code, not a one-off fix.

I could keep the report untouched and add alias properties with the old names to the model. I don't want to do that. It would leave two vocabularies alive and hide which member really backs each column. The change here is mechanical: map each old member onto its current counterpart, in the same column slot, under the same EmbeddedStrings header ids. That keeps the output layout and column headers exactly as they are. I need to double-check the pairing of the eight numeric columns against the model definitions, because a swapped count and total would still compile and quietly put wrong values in the table.

The edge cases stay where they were, with new names. A parent whose Items is Nothing yields Nothing. A schedule whose Record is Nothing is dropped and takes no line number. An address that fails HasMinimumLength at 1 gives an empty cell, not a bare prefix. The comment column gets the default text only when HasComment is False. The existing comments still talk about batches and batch status. Making them match the new names is worth a follow-up, but it doesn't affect behaviour.

Beyond this file, anything else that reads Details, Source_Document_Batch or the old figure names will break the same way. I should search the project for those names rather than assume this report and the grouped base are the only users. The data layer's collections are also moving, for example PayPeriodCollection gaining IsApproved. That probably doesn't touch this report, but I'll confirm it builds cleanly.

A test should build a parent with several items deliberately out of order and check that rows come out sorted by Reference and then Prefix. It should include one item whose schedule has no Record and confirm the line numbers stay contiguous. It should cover an empty and a non-empty address to check the prefix rule, and both values of HasComment to check the default comment. Finally, it should assert that each numeric column carries the value of the member it is mapped to, so a mispaired column fails the test.